When I ask the Excel exporter for the ID of a style that has never been registered, it gives back no usable ID, so a cell can't reference that formatting. I want GetStyleID to add an unregistered style to the list and return its ID, and to return the same ID on later calls. That lets callers style cells without first registering every style through AddStyle.

GetStyleID walks mStyles looking for a style equal to the target and breaks when it finds one, then returns styleID + 1 so IDs start at 1. When nothing matches, styleID stays negative, which is probably -1. The result is then 0 or less, which no written style carries, so a cell using it points at nothing. The cleanest fix sits right after the search loop. If styleID is still below zero, I add a copy of the target to mStyles and take the index that Add returns. That matches what AddStyle does, and the copy means later changes the caller makes to its own object won't quietly change the stored style. I want to confirm that ExcelStyle's copy constructor carries over every property the equality check compares.

The test registers one default style, then asks for an italic one. It should get 2, StyleCount should become 2, and a second call for the same style should return 2 again, with no duplicate entry. It then writes a cell using that ID, closes the exporter, and checks the XML: the cell's ss:StyleID is "s2", and the Styles section holds an s2 entry whose Font has Italic set to "1".